The service-control dialog's form class is named T_T. That name says nothing about the dialog and does not match what the program's CreateForm list and form resources expect. Give it a descriptive TscrControlService-style name in line with the other script-command dialogs, so the class can be found by name and read easily.

Today the dialog that edits a service control command is declared as T_T, a descendant of TForm tagged with TUnitName("mscrcontrolservice"). Its static constructor forces the unit class mscrcontrolservice.Units.mscrcontrolservice to initialize. It has two instance constructors: one plain owner constructor and one marked TIdentifier("CreateNew"). The short name is unclear and out of step with the sibling dialogs, which are getting names like TscrMathematics, TscrWriteText and TscrGetINI, and with TscrComment. I rename the class and all three constructors to TscrControlService. The fields, the attributes and the FormShow focus logic stay exactly as they are.

A straight rename beats adding an alias. Code that looks the form up by name has to find this exact class. Anything that still refers to T_T, probably a metaclass or a CreateForm entry elsewhere, needs a check and an update. A test should create the form through both constructors and confirm it resolves under TscrControlService.